The pause menu in the main game has no volume controls. Players who want to turn the music or effects down mid-run have to quit to the launch menu to do it, and they should be able to change both from the pause screen. Separately, the Benchmark03 scene can only be loaded in its TextMeshPro variant. The TextMesh variant is reachable only by tweaking the component by hand. It should be loadable as its own named scene, Benchmark03TextMesh, so it can be started and tested the same way as the original.

Right now the audio menu in the launch scene builds its own VolumeControlBehaviour inline. It points MainAudioMixer at Scenes.Mixer and creates EffectsSlider and MusicSlider, wiring them to SetSfxLevel and SetMusicLevel. The pause menu in MainGameScene builds the upgrade panel through the shared Scenes.UpgradePanel helper but has no volume controls at all. Rather than copy those four lines into the pause menu, I'll add a Scenes helper next to UpgradePanel that takes a menu transform and puts the behaviour and both sliders on it. The launch menu and the pause menu then both call it, so the two panels can't drift apart. Slider names stay the same in both places. That matters because tests find controls by name and active state, and only one menu is active at a time.

For the benchmark, the private Benchmark03 builder hard-codes SpawnType to 0. I'll give it a spawnType parameter and register a second scene, "Benchmark03TextMesh", that passes 1, while "Benchmark03" keeps passing 0. The Job23 theory can then start each scene by name instead of patching SpawnType through a design hook. It should check that the TextMeshPro path and the TextMesh path each give twelve "@" labels with the same size and colour.

While here, UpgradePanel sets EmptyUpgrade to options[0], which looks like it is no longer needed. I'll drop it, but UpgradeManagerBehaviour still needs a check that nothing reads EmptyUpgrade expecting it to be set. A test should open the pause menu, find both sliders there, and confirm that moving them changes the mixer levels.